Rotation tiles and slide tiles have no end-to-end test. I want one that plays into a real level of each kind and checks the board text before and after a tap: a rotation tile should turn the seeds around it, and a slide tile should move seeds sideways along its row. Without it, a regression in either mechanic can reach players unnoticed.

The existing tests in LevelJobTests drive a Play session with scripted commands such as wait, click, swipe and tap, and then assert on the rendered screen text, for example the moves-left counter. Nothing checks the two tile mechanics, so I am adding one test that walks through the menus, completes the first eight levels of worlds 0, 1 and 2 with CompleteLevels, and enters level 0 of world 3. There, row 1 reads "c a b @. c". After "tap 1 3" I assert rows 2, 1 and 0 in full, so the test catches a wrong rotation direction or the wrong set of neighbours being moved, not just some change. I compare whole rows, obtained with Row and TrimEnd, because the screen format is what players see, and asserting on the text avoids coupling the test to internal board types.

In the same session I go back through MenuBtn, WorldBtn and BackBtn into world 2, level 0, where row 1 ends in a "<." cell, probably the slide marker. After "tap 5 5" I expect the empty cell in that row to fill with b. I also assert row 0, which ends in "x.", so that an unintended shift into the row below is caught. The waits leave the animations time to finish. No production code changes with this test.